The NPC surf update, ocean ambience, paddle-stroke sound and rental-voice code are hard to follow. Many locals have short or misleading names: rS, rC and sT for the wave probes, supportedRoute, paddlerWaiting, pinnedLand (which is actually true when the player is in the sea), pulse and catchPush for the two hand strokes, and set for a facial animation dictionary. There are also float casts on values that are already float. Rename these so each name says what the value means, and drop the redundant casts. Behaviour must stay exactly the same, because this code tunes takeoffs and ride speed.

In the NPC update, two water probes sit 2 m either side of the surfer along SurfForward(npcShore). The one at plus two metres fills rS and the one at minus two fills rC. rC is passed to SurfSupport.Active as the seaward height and rS as the shoreward one, and the slope is Atan2(rS - rC, 4.0). The names give no hint of which side is which, so every reader has to work it out again. I'll call the direction shoreward and the heights shoreWater and seaWater. That matches the naming the NPC lineup and catch-size code is moving to, where the same vector becomes shoreward too. The argument order to Active and the subtraction order in the slope must not move. Only the names change.

supportedRoute really means the wave under the surfer is supported. It sets WaveAt, goes into MayTakeoff, and becomes the support flag for SurfDynamics.Step, so waveSupported fits better. paddlerWaiting only stays true when no other waiting surfer has an earlier WaitAt. That makes it a question of queue position, so I'll call it firstInQueue and update the comment above it to match. Ties still count as first, because the test stays a strict less-than.

In the ambience code, pinnedLand is set from waterDistance==0f. The comment below it says that branch is "Standing in the sea", and the branch samples shore depth under the player. The name says the opposite of what it means, so it becomes inSea. In the stroke code, pulse fires at phase 0.2 and picks bone 18905, and catchPush fires at 0.7 and picks 57005. These are probably the left and right hand bones, so leftStroke and rightStroke describe them. The out variable that receives the hand's water height becomes handWater. The dictionary variable set becomes facialDict. I'll inline the asmType local, since it is used only once for the manifest stream lookup.

For the casts: dt is declared float, so the (float) on dt*2 and dt*5 does nothing. Math.Min(1, dt*2) still picks the float overload because 1 converts implicitly. In the pop animation time, the divisor is already cast to float. Removing the cast on the numerator (now-n.StateAt) still leaves a float division, and the integer difference converts to float the same way as before, so the value passed to SET_ENTITY_ANIM_CURRENT_TIME does not change. I'm leaving the comments that state the numbers alone, including 45 s, 3.5 s, 8 s and the ±18 degree pitch clamp. The arithmetic they describe is untouched.

I considered going further, for example pulling the probe spacing or the 4.0 into named values, or reordering Active's parameters to read more naturally. That would mix real edits into a pure rename and make it harder to check that nothing moved. The shared helpers and the order of their arguments stay as they are. The related renames in the lineup, catch-size, swim-recovery and waypoint code belong to the same cleanup, but none of the new names here depend on them.

Since behaviour should be identical, the useful checks sit on the pieces that were easy to get wrong. A test of the slope should feed known shore and sea heights and confirm the sign, for example shore higher giving a positive angle. A test of MayTakeoff should cover the queue flag, including the case where two waiting surfers have equal WaitAt and both count as first. I still need to check that nothing else in the partial class declares a member with one of the new local names, such as shoreward, because that could shadow it or cause confusion. After that, a build and a quick in-game session with an NPC taking a wave should confirm nothing shifted.